The temperature-protocol editing dialog no longer builds against the reworked glow-data API. It still reads the glow data's temperature profile as a public field and compares against a heating-method name that no longer exists. It should compile and keep behaving the same.

When the dialog opens, it copies the glow data's tag into tbGlowDescription. If the data's heating method is the constant-rate one and a beta is defined, it fills tbBeta from the data and makes it read-only, so the user cannot override a rate the data already fixes. It gets at the profile through glowData.tempData and compares against HeatingMethod.CONSTANT_HEATING_RATE. Neither fits the current model. GlowData now exposes its profile through getTempData(), the way the table view already uses getTime(), getIntensity() and getNumData(). The constant-rate schedule is now the Linear member, which the TLdata plotting code also compares against. HeatingMethod has been taken out of the enum file that defines KineticModel, so I should check where it is declared now and that this file still resolves it.

The fix is to switch both reads of the profile to getTempData() and the comparison to HeatingMethod.Linear. I am not adding a local alias or a wrapper for the old name, since the rest of the code already uses these names. A test should check that linear-heated data with a defined beta puts that beta in tbBeta with the box read-only and the hint hidden. It should also check that data using the other heating methods does not enter that branch.